The Sales Man Information screen under Adminstration has no automated test, although other master screens in the same test class do. It should be covered end to end. New salesmen with a code and credit limit should save. A duplicate name should be refused with "Name Already Exists" plus the name. A blank name should be refused with "SalesMan Name Should Not Be Blank.". Finding a salesman and double-clicking the row should let his name and limit be edited. The edited name should then appear in Invoice Entry's salesman list. Without this, regressions in salesman data reach invoicing unnoticed.

The test class already drives screens through Session: Open by menu path, Put values into named controls, Click handler names that return collected messages, and Query the database directly. The employee test earlier in the file follows exactly this shape. I am adding a similar Fact for "Sales Man Information". It saves VIJAY (V1, 5000) and KIRAN (K1), then checks the two refusals. I reuse the txtSalesMan field with a name that already exists. Then I use a single space, which exercises the blank check after trimming. That trimming is probably how the screen behaves, and it is worth confirming when I run the test.

For the edit path I put "KIR" into txtFind and call BtnFind_Click. I take DGVSalesMan through Session.Field and use the First helper to find the KIRAN row. DGVSalesMan_CellDoubleClick should load that row into the form. I then change the name and limit and save again. The important thing to pin down is that this save updates the row instead of inserting a third one. So the query reads salesman, smancode and crlimit where slmid > 0, ordered by slmid. The filter probably skips a default row at slmid 0. The query expects exactly "VIJAY/V1/5000" and "KIRAN JOSHI/K1/750". I convert crlimit with Convert.ToDouble so the column's numeric type does not affect the string form.

Last, I check the knock-on effect in Invoice Entry, opened through Entry, Sale Invoice. Typing "KIR" into txtSalesMan and firing txtSalesMan_Enter should fill DgvSalesMan. Its first row's salesman cell should read the edited name, which shows the change reaches invoicing. I read the cell through Session.Ui because the grid belongs to the UI thread. The grid name's casing differs from the admin screen's, so I match the control names exactly. Both screens are closed at the end so later tests start clean.